The connector's native globals sit in a static class called Module1, with the R API pointer named rz. Neither name says what it holds, so readers have to guess. Rename both to describe their role, without changing behaviour, so the R interop code is easier to follow.

Today every caller reaches the R interop layer through Module1. The constructor here stores the R API table in Module1.rz, and the abort path sends a Ctrl+Break to the console's process group through Module1.GenerateConsoleCtrlEvent(1u, 0u). The session startup code uses Module1.LoadR, Symbol and Function to bind R's globals and entry points. The class's own doc comment already says it holds the R API table and the R shared library, so RNative with an rApi field fits. A thin alias or a wrapper class would leave two names for one thing. A straight rename keeps the P/Invoke declarations and their signatures as they are. While in this file I also fold the RCommandLine getter's temporary into a direct return, which is harmless.

Every reference to Module1 has to move together: this file, the main loop startup, and probably other files. Any leftover reference stops the build, so the compiler catches them all. Nothing changes at runtime. A test only needs to confirm that the session still starts, that rApi is set, and that an abort still interrupts a running computation.